When a bill template's stored query-table data is loaded back into the grid, the values can land in the wrong rows. This shows up after rows are deleted and the shorter list is saved. Each column's values should fill the correct rows, so that cancelling or reopening shows exactly what was saved.

In both the `colindex > 1` branch and the `frame > 1` branch, the code splits the stored "查询表数据" string on "|" and writes each piece into `mytable.Rows(Minrow)`, adding one to `Minrow` after each piece. Nothing resets `Minrow` right before these loops. Its starting value depends on whatever ran earlier, and the loop leaves it past the last piece. A second column, or a list that has shrunk after rows were deleted, can therefore start at the wrong row or run off the end of the table.

I'll set `Minrow` just before each loop to `mytable.Rows.Count` minus the number of pieces, so the values always fill the last rows of the table. I'm doing this in both branches, since they share the same pattern. This assumes the row count already matches the stored list, which probably holds because the table is built from the same data. If there are more pieces than rows, the start goes negative, and that still needs a look. The test should delete a row, cancel, check that "甲" is back in row 1, then delete another row and save on closing, and check that the stored value is "甲|丙".